Several things in Character misbehave or mislead. The Damaged event reports the raw damage amount where handlers expect the hit points the character will have afterwards, and temporary hit points are ignored. After SetConditions or SetDamages, or on a clone, changes to the conditions or damages no longer reach the character's CollectionChanged event, so listeners go stale. ToCsvString leaves Reflex out, so exported defense columns are misaligned for players and monsters. The second-wind doc comments also contradict the field's starting value. All of these should be corrected so events, exports and docs can be trusted.

In TakeDamage, the DMAHitPointEventArgs passed to OnDamaged is built from hitPointActual and the raw damage value. Subscribers read NewHitPoints and get the damage amount, not the resulting hit points. Temporary hit points absorb damage first, so the announced figure has to account for them. The real loss is value minus tempHitPoints, floored at zero, and the announced value is hitPointActual minus that loss. Take a character with 30 hit points and 3 temporary, hit for 7: the loss is 4, so the event should announce 26, which matches the HitPointActual the existing test already checks. I compute this inline in the args so the Cancel path keeps working. A handler that cancels still sees what would have happened.

The collection problem is wiring. The constructor subscribes Collection_Changed to the ConditionCollection and DamageCollection it creates, and says outright that a collection swapped in through SetConditions or SetDamages raises nothing. The fix is to move the subscription in both setters: unsubscribe from the old storage, assign, then subscribe to the new one. Unsubscribing matters. Otherwise a collection the caller kept hold of would keep raising the character's event after it was replaced. I'll update the constructor comment so it says the setters move the handler. The remark about a null argument needs a look too, because subscribing to a null collection now fails inside the setter itself.

Clone has the same gap. MemberwiseClone copies the field references, and then the copy gets fresh condition and damage collections so its effects count down on their own. But nothing subscribes to those new collections, so changing a clone's conditions raises nothing through the clone. I'll attach copy.Collection_Changed to each new collection. Events still stay the same delegates as the original, as the comment says, and the comment gets a note that changes now reach the copy's own events.

ToCsvString writes name, initiative bonus, max hit points, armor class, fortitude, will, speed, then the monster flag. Reflex is missing, so anything reading defenses by position gets the wrong values. I'll put reflex between fort and will, giving nine columns, and drop the comment that says it is left out. MonsterCharacter overrides this method with its own format string, and that override has to shift in step: reflex goes in after Fortitude, and ExperienceValue becomes the tenth column. Anything that reads these lines back probably assumes the old column count and needs a look.

The second-wind doc comments say a new character "already reads as having used second wind" and that true means it has been used. With a default of true, the sensible meaning is that second wind is still available. I'll reword both comments to say that. The property's callers probably treat it this way, but that is worth confirming.

Tests should pin down several things. The Damaged event's NewHitPoints should equal the post-damage hit points when temporary hit points absorb part of a hit. Swapping in new condition and damage collections through the setters should still raise CollectionChanged when items are added. Clear and Insert on a swapped collection should raise it too; this depends on the collection class routing Clear through the overridable ClearItems and letting Insert handle an empty collection. Finally, exact CSV strings for a player and a monster with distinct values in every defense, so a misplaced column is caught.